Some objects the builder creates carry names that the game's scripts probably do not expect. Each enemy's health bar canvas and image share the generic "HealthBar" naming that the game scene's HUD also uses, so a lookup by name could hit an enemy's bar instead of the player's. The object under the shooting character's hand is named "LeftHand", which likely is not the name its code searches for. Objects should be named so that each name-based lookup finds the right object.

The builder names objects with Kit.Obj, and parts of the game find things by name. The comment on the shooter's chest says as much: GetBoneTransform finds that bone by name. The HUD in the game scene now has a part called "HealthBar", and each enemy built here makes a "HealthBarCanvas" with a "HealthBar" image under it. If anything probably resolves "HealthBar" with a global find, it may pick up an enemy's bar depending on build order. So I will rename the enemy ones to "EnemyHealthBarCanvas" and "EnemyHealthBar". The references assigned to healthBar_Image and _canvasGroup stay direct, so the enemy scripts lose nothing.

The hand object next to the rifle also needs a name that matches the lookup. I believe the weapon or reload code searches for "ReloadParent", not "LeftHand", so I will rename it and keep its position. I will not rename the HUD's part instead, because the HUD name is probably the one its scripts rely on. I still need to grep for "HealthBar", "HealthBarCanvas" and "LeftHand" lookups to confirm nothing relied on the old names. A test should build the game scene with enemies present and check that a lookup of "HealthBar" returns the HUD object and that the shooter resolves its "ReloadParent" transform.